The migration check misses badly migrated data. A table that is empty on one side only is not reported. Comparison also ends at the first empty source line, which hides extra destination rows and null-only rows. These cases should count as migration errors, and the non-empty side's result file should be kept for inspection.

Right now the per-table check sets `erreurs = true` and compares the two dumps only when both `srcOk` and `destOk` hold. So a table emptied on one side never gets a row comparison and never fails the run. I still need to confirm how `erreurs` and `ok` are read further down to decide which files stay in the results folder. My working assumption is that when only one side has data, forcing `erreurs` to false and `ok` to false marks the run as failed and keeps that side's file. I'm choosing this over routing the case through the line comparison, because the file for the missing side probably doesn't exist to be read.

The loop itself stops on `string.IsNullOrEmpty(ligneSource)`. That conflates end of file with a blank line, and a row of nulls can produce a blank line. It also never looks at destination rows left after the source ends. I'll loop while the source line is non-null or the destination is not at end of stream. A missing line on either side then reads as null and mismatches. The test should empty `UbiParametre` in the destination. It should expect the "données mal migrées" message and `sources_UbiParametre.txt` kept alongside the Bulletin files.